Several local variables in the RH hardware-settings code have names that mislead readers. The readback that fills an RhHwSettingsSingle uses opaque names (TxThA through TxThD, RxThA through RxThC) that hide which attenuator each value belongs to. One flag is called twentyDBen, but it drives the 10 dB attenuator latch. The trigger-DAC cal lookup returns a variable called dummyData, which is actually the DAC value it returns. I want these names to say what the values are, so the next person debugging attenuator or DAC settings isn't misled. Behaviour must not change.

The readback routine reads latch values and builds an RhHwSettingsSingle. For TX it takes the LO attenuation from m_LatchDhcsLoAtten[TX_INDEX]. It inverts the low three bits and shifts them left by one. It does the same with the two IF attenuator latches, m_LatchDhcsAttenTx1 and m_LatchDhcsAttenTx2. It also takes m_LatchMmwDacValC shifted right by two. The RX side mirrors this with m_LatchDhcsLoAtten[RX_INDEX], m_LatchDhcsAttenRx1 and m_LatchMmwDacValB. The results land in the locals TxThA/B/C/D and RxThA/B/C. Those locals are then assigned to fields such as TX_ATT6_3_dB, ATT6_1_dB, ATT7_1_DAC and ATT7_2_DAC.

The "Th" names probably come from the nearby thermometer-code comment. That label is misleading for the MMW values, TxThD and RxThC. Those are plain DAC readings shifted right by two, not thermometer codes. The A/B/C/D suffixes also give no hint that one value is LO attenuation and another is IF attenuation.

The names I'll use follow the comments already in the routine: txLoAtten, txIfAtten1, txIfAtten2, txMmwDac, rxLoAtten, rxIfAtten and rxMmwDac. I considered naming the locals after the destination fields, such as att6_1, but those field names are hardware reference designators. They say where a value goes, not what it is. The field names themselves belong to the settings type and stay unchanged.

In SetExtraTxAtten-style code, the flag twentyDBen is computed as 1 when extraAtten is false. It is passed to setFastLatch with m_LatchDhcsAtt10En. Its own comment says 1 connects the 10 dB attenuator on the RH control board. The "twenty" in the name conflicts with both the latch and the comment, and probably comes from the 20 dB attenuator mentioned on the TR_CTRL line just above. Renaming it att10En matches the latch it feeds. I'll leave the TR_CTRL line and its 20 dB comment alone, since that comment describes the T/R switch path.

In the trigger-DAC getter in the other file, dummyData is filled by GetCalFileValue from CAL_FN_SRC_TRIGGER_DAC and then returned. It is the result, not a throwaway, so it becomes dacValue. I'll leave RxDriveAtten alone even though it doesn't follow the new camelCase style; it is already descriptive. All of these are method locals, so nothing outside their methods can refer to them. I still need to search for any use of the old names in the same methods, for example in the elided extra-attenuation blocks between the TX and RX sections. Those blocks may touch the same values, and a rename that misses one reference would fail to compile.

This is a pure rename, so every expression, mask, shift and cast must stay exactly as it is. A test should pin down that. It should program known values into the LO, IF and MMW DAC latches for both TX and RX, then check that each field of the returned RhHwSettingsSingle has the inverted-masked-shifted or right-shifted value. It should also confirm that the extraAtten true and false cases still write 0 and 1 respectively to the 10 dB enable latch. Finally, it should check that the trigger-DAC getter returns the cal file value for a given LogicalId and dacType.